When the accompany kongfu effect is removed and its button is taken away, the accompany UI does not refresh to show the cleared state. The panel may keep showing stale information until something else forces a redraw. After removal, the accompany UI should be shown in its updated state.

In both places where the "RemoveButtonAndUnSetKongfuEffect" action is registered, the callback calls SetupAccompanyUIInfo with null, false, sender.KongfuInfo and false, then calls UpdateDynamicDataAndView. Setting up the info alone probably only changes the data. The view update seems to decide whether to redraw the accompany panel from ViewUpdateCtx, and nothing here sets ViewUpdateCtx.NeedShowAccompanyUI. So the panel is probably skipped and keeps its old contents.

I'll set ViewUpdateCtx.NeedShowAccompanyUI = true right after SetupAccompanyUIInfo and before UpdateDynamicDataAndView in both callbacks. That follows the flag-then-update pattern the code already suggests, and it avoids forcing a redraw inside SetupAccompanyUIInfo, which other callers may not want. I still need to check whether UpdateDynamicDataAndView resets the flag afterwards. If it doesn't, the panel could redraw on later updates too. A test should trigger each removal path and assert that the accompany UI refreshes and no longer shows the removed kongfu.